The certificate export and generation code uses local variable names that hide what the values hold. There are misspellings like "sffix" and names like "mSelectProperties", "mListPropertices" and "strFullPSI" that don't match what the values are. A key pair generator is called "keyPair" and a certificate generator is called "certificate". Reading or reviewing this code is slower and easier to get wrong than it should be. I want these locals renamed to say what they hold, with no change at all in behaviour, file naming, or which handles get released.

The export routine works through a chain of Psi handles. It calls PsiFindCertificates on the store, passes that result to PsiGetCertificates, and gets an iterator from that list with PsiGetIterator. The names mSelectProperties and mListPropertices describe none of this, and "Propertices" is misspelled. I'm renaming them to mFindResult and mCertificateList so they match the calls that produce them. The same names appear in the PsiRelease calls at the end, so those have to change together with the declarations. Otherwise the code won't compile, or worse, a release could end up pointing at the wrong handle. The release order stays the same: iterator, then the list, then the find result.

Inside the loop, strFullPSI holds the output file path: the lowercased file name without its extension, plus a usage suffix, plus ".p12" or ".cer". If lstPfx already has that path, a "_count" tag is inserted before the extension. strExportPath says what the value is. The misspelled sffix becomes suffix. I'm keeping the literal strings "_SignEncrypt", "_Sign", "_Encrypt", ".p12" and ".cer" exactly as they are, because downstream consumers probably depend on those file names. The branch order matters too. The combined DigitalSignature|KeyEncipherment check comes first, so a certificate with both bits still gets "_SignEncrypt" and not "_Sign". A rename doesn't touch that.

In the root certificate method, keyPair is actually an RsaKeyPairGenerator, while keyPairResult is the real pair. That's confusing. Worse, certificate is an X509V3CertificateGenerator, and the method then declares a separate cert for the generated BouncyCastle certificate. I'm renaming these to keyPairGenerator and certificateGenerator. The user certificate method already uses certificateGenerator, so this brings the two methods in line. I'll rename keyPair there too. Each method declares its own locals, so nothing collides between them. The calls themselves don't change: the generator's Init and GenerateKeyPair, the issuer and subject DN, serial number, validity window, public key, "SHA256WithRSA", the four extensions, and Generate with the private key. I could have extracted a shared helper for the duplicated key generation, but that is a structural change with its own risks, and this task is only about readability.

In GetCertificateKeyUsage, oids holds the raw extension value for the KeyUsage OID. It isn't a list of OIDs. keyUsageValue describes it correctly. The null check and the FromExtensionValue and KeyUsage.GetInstance path stay the same.

Edge cases are mostly about scope. I need to check that none of the new names shadow a field or another local in the same method. In particular, suffix and strExportPath are declared inside the loop, and certificateGenerator must not already exist as a local in the root method. The compiler will catch a duplicate local, but shadowing a field would compile silently, so I should check the fields by hand. Nothing outside these methods refers to these locals, so no other file has to change.

For tests, the behaviour to pin down is what users see. Exporting a store whose certificates have combined, sign-only and encrypt-only key usage should give the same "_SignEncrypt", "_Sign" and "_Encrypt" file names, with the same ".p12" or ".cer" extensions. A duplicate name should still get the count inserted before the extension. A generated root certificate should still carry the same subject, the basic constraints marked as a CA, and an email subject alternative name. GetCertificateKeyUsage should return null for a certificate without the extension.